Copying or exporting grid data fails whenever a cell's bound value is null, for example an empty optional field. Copying should succeed and treat such a null cell as an empty string, so users can copy rows containing blank values without an error.

Two places in this grid control turn cell values into text by calling ToString directly. In the row-building loop, the fallback branch adds value.ToString() to rowData. In the per-cell copy path, a GridViewBoundColumnBase returns boundColumn.GetValueForItem(cell.Item).ToString(). Bound items can hold null properties, and in that case ToString throws a NullReferenceException, which aborts the whole copy. Image and button columns already yield string.Empty, so an empty string is the natural text for "no value" here too.

The fix is to coalesce with string.Empty before calling ToString in both spots. I keep the ToString call rather than restructuring, so non-null values format exactly as before. I'm not changing the earlier branch before the else in the row loop, and I haven't checked whether that branch can also see nulls. A test should bind a row with a null property, copy it, and check that no exception is thrown and that the cell comes out empty. A second test should confirm that non-null values still copy unchanged.